If the game starts in any location other than the first location type, the wrong area is taken out of the random location bag. The starting area can then come up again right away, while the first type is skipped for no reason. Whatever the starting location is, it should be the one left out, both at start and after a reset.

In Start, the code activates the location for initialLocation and then calls randomLocations.RemoveAt(0). The restart path calls ResetRandomLocationContainer and then does the same RemoveAt(0). The comments say the bag is filled in enum order and that index 0 is taken to be the starting area. That holds only when initialLocation happens to be the first enum value. If a designer sets any other start, the first type is dropped instead. The real starting area stays in the bag and can be drawn again straight away.

I'll remove by value instead, using randomLocations.Remove(initialLocation), in both places. That drops the assumption about fill order. If the bag is a List of the location enum, Remove takes out only the first match and returns false when nothing matches, so a missing entry does no harm. I still need to confirm that the list's element type is the same as initialLocation's type, and whether ResetRandomLocationContainer can put duplicates in. A test should start the game with a location that is not the first enum value. It should check that this location is missing from randomLocations while the first type is still there, and check the same after a reset.